In BillingSetupTests, the helper that picks a row from a lookup's dropdown computes the click position from hard-coded header and row heights based on font size. That guess can land on the wrong row or miss the list entirely. The test should click the actual row that was asked for, so dropdown selection is reliable.

Right now, once the popup is open, the helper clicks at a computed point. It takes the lookup's height, adds a fixed 28 pixels for the header, and treats each row as font height plus 5. Those numbers are guesses about how the popup lays itself out. If the row height or header differs, the click hits a neighbouring row or nothing. I would rather ask the list itself where the row is. The popup is an open form whose type name is "PopupForm", and somewhere inside it is a ListView. I find that ListView by walking its controls recursively, because it may be nested. Then GetItemRect(iRow) gives the real bounds of the row, and I click a little in from its left edge at its vertical middle.

I add a small recursive helper that flattens a control tree for this. The lookup uses First(), so if no popup ListView exists the helper fails loudly instead of clicking blindly. If iRow is out of range, GetItemRect probably throws too, which is better than selecting the wrong row. The test should show that the chosen row's value ends up in the lookup after the click.